When a store tab's info popup data cannot be turned into a rendering model (for example, the popup feature has no components), the whole tab should not be lost. The tab should still open, just without an info button. A broken optional popup should not stop players from reaching a purchasable tab. This needs a test that pins the behaviour down.

StoreModelConverter builds tab models from tile lines, and a tile line can carry info_popup_data whose popup is passed through IFeatureFactory.CreateRenderingModel. That factory can throw InvalidFeatureException. The tab itself only needs its tiles, and here ITileModelConverter converts "coins_100" successfully. So the right outcome is that store.TryGetValidTabModel(StoreTab.Coins, ...) still succeeds and the tab reports HasInfoFeature as false. The converter probably already catches the exception around the popup conversion and routes it to IErrorHandler. I still need to check that in the converter. If it doesn't, the catch belongs only around the info popup step and not around the whole tile line, so a bad popup never throws away good tiles.

The test wires stub answers for every converter dependency. The tile converter's TryConvert writes a FeaturedSystemTileModel into its out argument and returns true, and the feature factory throws on CreateRenderingModel. The input is a minimal StoreCheckUpdateResponseDto with one Coins line that has a single tile and a non-null popup RenderingDto. The test asserts two things: the tab is still valid, and it has no info feature.